A report item's display code and its localized status text both read the print settings attached to the item without checking that they exist. When an item has no print settings, for example one shown on screen rather than printed, reading either property throws a null reference exception and the item cannot be displayed. Both properties should still return sensible values when print settings are missing. The code should use the standard ReportandReportItemCode layout, and the status name should come from the default localization culture. Items with print settings must behave exactly as they do today.

Right now the item code property switches directly on this.SettingForPrint.ItemCodeDesignForReport. The status text property, when ItemStatus.ItemStatusDisplayName is blank, calls ProLocalization.resMan.GetString once per status type and passes this.SettingForPrint.CultureInfoForPrinting each time. Both getters dereference SettingForPrint with no check. An item that has never had print settings assigned throws as soon as anything binds to either property, and that probably happens outside printing, such as in grids or lists.

For the item code I only need a fallback when SettingForPrint is null, and ItemCodeDesign.ReportandReportItemCode is the natural default because it means report plus item code. I'll put the null check inside the switch expression itself so the case labels stay as they are. I could instead add an early return before the switch. That would mean writing the default format string a second time, and the two copies could drift apart, so I'd rather keep one path through the switch.

For the status text, each of the nine GetString calls reads the same property. Rather than adding a null-conditional to every call, I'll compute the culture once into a local CultureInfo just before the switch. It is null when SettingForPrint is null, and otherwise it is CultureInfoForPrinting. Passing a null culture to ResourceManager.GetString is valid, because it falls back to the current UI culture. So null is exactly the right value here and I don't need a hardcoded culture. The local also removes a lot of repeated member access, which makes the switch easier to read.

A few edge cases. If SettingForPrint exists but CultureInfoForPrinting is itself null, GetString already handled that before and still does. The item code fallback only covers the missing-settings case. If a setting exists with some unexpected enum value, the switch behaves as before. I haven't checked whether the ReportCollectionShort case and the other cases can still dereference a null Report or ReportCollection. That is a separate concern, and I'm not changing it here. CultureInfo has to be in scope, so I need to confirm that System.Globalization is imported in this file.

Tests should build an item with SettingForPrint set to null and assert two things. First, the item code property returns the same string as an item whose setting explicitly uses ReportandReportItemCode. Second, the status text for a status with an empty display name matches resMan.GetString for that key under the current UI culture. A matching pair of tests with a real setting and a specific culture should confirm that the existing behaviour is unchanged.